A freshly created TimeSlotMoveHistory is not usable: its move and fixed-game lists and per-depth lists are never set up, so recording a move or undoing before any depth marker fails. It should start empty at depth 0, with one level ready to receive moves.

Right now TimeSlotMoveHistory declares ivMoveHistory, ivFixedGames, ivMovePerDepth, ivFixedPerDepth and ivDepth but has no constructor that initialises the lists. So the first call that records a move, or undo(pDepthMarker), probably dereferences a null ArrayList. The same missing-initialisation problem turns up across the project (League, Field, Roster, TimeSlotWeek and others are getting constructors too), so I am fixing this class in the same spirit.

I want depth 0 to already have its own level. That means adding an empty ArrayList to both ivMovePerDepth and ivFixedPerDepth up front, so moves recorded before any marker have somewhere to go. The alternative is to add levels lazily inside the recording methods, but that spreads null or count checks through every caller. A test should construct the history, record a move without setting a marker, and check that undo back to depth 0 does not throw and leaves nothing recorded at that depth.